Stores that are PST files (personal folders) are not recognised correctly when cached Exchange stores are compared by file path, or when all MAPI stores are re-read. The code checks for the primary Exchange mailbox type where it means a PST store. As a result, PST entries kept in the database are not matched or re-added as PST stores. Both places should test for the personal-folder store type.

In the cached-mode branch, where OnlineMode is olCachedOffline or olCachedExchange, the code matches a database store row by comparing its FilePath with the given path. It only does that when ExchangeStoreType equals OlExchangeStoreType.olPrimaryExchangeMailbox. Later, in the store-reading loop, the branch that checks esr.FilePath and traces an error about AddPstStore when the path is empty is also guarded by olPrimaryExchangeMailbox. Both blocks are plainly about file-backed PST stores, since they deal with paths and AddPstStore, yet they test the primary-mailbox type. A PST row therefore never takes these branches, and a primary mailbox row could be routed into PST handling by mistake. The enum already has a t2exPersonalFolder member, so the fix is to compare against that in both places. I keep the existing int casts on both sides as they are.

I am not adding a separate type check or changing the path logic. The problem is only the constant chosen. I probably need to look at whether any other code writes olPrimaryExchangeMailbox for PST rows, so that old database data still matches. A test should show that a PST row with a matching FilePath is found in cached mode and goes through the PST-add path on reload. It should also show that a primary mailbox row no longer does.